The end-sequence drawing code is hard to read because every colour is written out in full as Microsoft.Xna.Framework.Color, even though other framework types such as Vector2 are used by their short names in the same code. Related files have the same problem with System.Exception and System.Console. Please make these references consistent and short so the drawing and logging code is easier to scan and maintain. The end screens must look exactly as they do today: the same colours, positions and text, with no change in behaviour.

The end sequence has two paths. The picture path draws this.endPics[this.screen] centred horizontally, then, depending on this.screen, an animation frame from one of the tileManager end-animation textures, the caption text in green and, once this.hasLooped is set, a yellow "PRESS     TO CONTINUE" prompt with a button icon drawn in white. The other path draws the congratulation text in yellow and green and a similar prompt. Every one of those colour references is spelled Microsoft.Xna.Framework.Color.White, .Green or .Yellow, and the local variables color and green are declared with the full type name too.

Nothing is functionally wrong. The problem is noise. Vector2 and Rectangle are already written unqualified in this file, so the Microsoft.Xna.Framework namespace is almost certainly imported, and the long prefix on Color only makes the Draw calls wrap and hides the arguments that actually vary, such as the offsets (x + 64, y + 32 and so on). The neighbouring files have the same pattern with System.Exception in the virtual Update, Expired and GetTexture stubs and System.Console.WriteLine in the audio manager's logging, so I want to tidy them together.

A full qualification is sometimes written on purpose, to settle an ambiguity. Before I shorten Color, I need to check this file's using directives for anything else that exposes a type named Color, System.Drawing being the usual suspect. If such a namespace is imported, the short name will not compile, and I would have to either remove that import if it is unused or add a using alias that points Color at the XNA type. I prefer the plain short name if nothing conflicts, because it matches how Vector2 is already used and needs no alias to explain. The same check applies in the other files: Exception and Console should only be shortened if System is imported and no project type shadows those names. I also need to confirm that nothing in the Inferno namespace is itself called Color, Exception or Console, since a type in the enclosing namespace would take precedence over one brought in by a using directive.

Apart from that, the edit is purely textual. The Draw overloads chosen stay the same because the argument types are the same. The local color is still Color.Green and is still passed to every caption in the screen switch, and green is still used for the body text. The arithmetic for x, y, the animation-frame ranges (for example this.subScreen > 8 && this.subScreen < 19) and the prompt positions must stay untouched. I will leave them alone and avoid any reformatting that could hide an accidental edit.

Beyond the files already being tidied, I should search the rest of the project for other fully qualified Microsoft.Xna.Framework.Color, System.Exception and System.Console uses, so the style ends up consistent and not half-converted. Any file where I shorten a name also needs the matching using directive, and I should add one only where it is missing.

For verification, the key check is that the project still builds with no new ambiguity errors. After that, I would run through the ending and confirm that every end screen looks the same as before: green captions, yellow headings and prompts, and unchanged white tinting on the pictures, animation frames and button icon. I would also confirm that the audio manager still writes its "AudioManager: ..." log lines when tunes start, pause, resume and stop.